The print routine that builds the class-name string for a timetable cell, and the one that reads the first entry of a placement record, still reach the record's per-slot entries through an `.Item(...)` accessor. Elsewhere in the project these entries are read as plain indexed values, for example `inI.intNum(ip)` and `in2.intHOPT(ip)`. This module should read them the same way so it builds and agrees with the rest of the code. The printed output must not change: entry 0 still gives the count, entries start at 1, and a count of 0 still gives an empty string.

Today the name-building loop runs `For i = 1 To InNK.intNum.Item(0)`. For each i it takes `i1`, `Shikaku`, `jcnt` and `i2` from `InNK.intNum.Item(i)`, `InNK2.intHOPT.Item(i)`, `InNK2.intJnum.Item(i)` and `InNK.intKnum.Item(i)`. In the standard-class branch, the Case 0/1/2 arms index `定義.JUGYO(InNK.intNum.Item(i))` to find the class name. `fstrSR` reads `InNK.intNum.Item(1)` and `InNK.intKnum.Item(1)`. Each of these goes through an `.Item` member on the `tblINDH` / `tblINDH2` fields.

Other code that uses the same record types reads these fields by direct indexing. The new cell-drawing routine does `inI.intNum(ip)` and `in2.intHOPT(ip)`. So I take these fields to be plain indexable members, probably arrays, where `.Item` does not fit. Before editing I still need to check the field declarations in the type definitions. Whatever the exact type is, this module is the odd one out, and the fix is to match the direct-index style.

The change is mechanical: drop `.Item` at every use in this file. That covers the loop bound, the four reads at the top of the loop, the nine `JUGYO(...)` lookups in the standard-class Select Case, and the two reads in `fstrSR`. I also want to fix the comments that name `Item(0)` and `intNum.Item(1)` so they describe the new form. I could add a helper, or wrap the field in something that exposes `.Item`, but that would keep this module out of step with the rest for no gain. Direct indexing says the same thing more plainly. I am not touching any logic. The `Shikaku > 29` split between Sentaku and JUGYO stays. The `intCLSCHK` handling stays, including re-adding a name after an elective entry. The `VB.Trim(fstrJSC) & " "` spacing stays too.

The edge cases should all come through unchanged, and I want to confirm each one. When `intNum(0)` is 0 the loop does not run and the function still returns "". Entries still start at 1, so index 0 is never read as an entry. `i2` is still a 1-based character position into each CRLT jFlg, so `Mid` still returns "" past the end and still throws below 1. `fstrSR` still needs entry 1 to exist. If a record were sized so that index 1 is missing, direct indexing would fail there instead of inside an `.Item` call. That needs the same guarantee from callers as before.

I should also search the rest of the project for leftover `intNum.Item`, `intKnum.Item`, `intHOPT.Item` and `intJnum.Item` uses on these record types. There are probably a few outside this module. The companion print module is also moving from `定義.Class(i)` to `定義.Class_Renamed(i)`, so the project as a whole is settling on one set of names and accessors. This file already uses `Class_Renamed`, so only the accessor style changes here.

A test should build a `tblINDH`/`tblINDH2` pair by hand and check a few things. Count 0 should give "". A single standard entry should give its class name in the selected abbreviation (0, 1 or 2). Two entries with the same class name should give the name once. A standard entry right after an elective should repeat the name. For `fstrSR`, a test with entry 1 filled should pin down that `gintCLS` and `gintJ` come from index 1. The tests should also confirm that the module builds against the current record types.